Several Grasshopper component overrides in the plugin project have a stray empty statement after the early-return guard on m_script (a semicolon after the closing brace). It compiles, but it is noise, can draw analyzer or style warnings, and looks like a mistake. The guards should read cleanly with no change in behaviour.

In AppendAdditionalComponentMenuItems, BeforeSolveInstance, SolveInstance and AfterSolveInstance, each body is a one-liner. It returns early when m_script is null, then calls into the script: AppendAdditionalMenuItems, BeforeSolve, Solve or AfterSolve. The guard block is followed by a lone semicolon, which C# treats as an empty statement. Nothing about it changes what runs, but it reads like a typo and is the kind of thing analyzers often flag as a possibly mistaken empty statement.

I'm only dropping the extra semicolon in each of the four places. I'm not reformatting the guards onto separate lines or flipping them into a not-null check, because that would churn more than the cleanup needs. In AppendAdditionalComponentMenuItems, base.AppendAdditionalComponentMenuItems still runs before the guard. The null path still returns before touching m_script, so there are no new edge cases. Existing tests of component solving and menu building should pass unchanged, and a quick build should show the empty-statement warnings are gone for these methods.